When a player plays several cards from the opposite seat, the out-card play animation fires once for each card in the play instead of once for the whole play. The same thing happens for the left and right seats. The result is stacked duplicate effects. Each live play should trigger its animation exactly once, while revealed (last) cards keep their per-card layout animation.

In the opposite-seat branch, the loop over the played cards builds each card object, sets its gray state from `islast`, and then branches per card. When `islast` is false, it calls `DDZTableCardEff.ShowOutCardAniTALVARIO` with the whole `outcards` list, the bomb/rocket flag, `myCards.Count < 1`, and "oppositeSeat". Otherwise it calls `OneCardShowLastAni` for that index. Because the play animation already takes the entire `outcards` collection, calling it inside the loop repeats the same effect once per card. A bomb of four cards would play four times.

The fix is to keep only the reveal path (`OneCardShowLastAni`, which needs `index`) inside the loop and move the `!islast` call to just after the loop. None of its arguments depend on the loop variable, so hoisting it changes nothing except the count. The left and right seat handlers share the identical pattern and get the same restructuring. The layout rebuild after the loop is unaffected. A test should check that a multi-card live play calls the animation exactly once, and that a reveal still calls `OneCardShowLastAni` once per card and never the play animation.